In ElementBoosterSuperColor, the local variable in activate and onHit is named `halo`, but it holds whether the booster actually activated. The name misleads readers about what both methods return. It should describe the result so the activation flow reads clearly.

Right now activate checks canActivate, and if that passes it stores the result of booster.activate in a local called `halo` and returns it. onHit ignores a null sender or a sender equal to itself, otherwise calls activate and also returns a `halo` local. Nothing in these methods relates to a halo effect. The boolean just reports whether activation went through, so the name probably comes from an older meaning or a caller's use of the value. I'm renaming it to `activated` in both methods.

This is a rename only. The control flow, the false default, and the return values stay exactly as they are, so existing behaviour and tests should be unaffected. The same naming probably shows up in other element classes that implement onHit and activate, so I should check those and rename them consistently. A test only needs to confirm that onHit still returns false for a null sender or self, and returns the booster's result otherwise.